Hover feedback in the viewer does not behave reliably. When the pointer moves from one snap point to another, the marker from the earlier hover can stay on screen next to the new one. When a hover finds nothing, the last marker can linger. Feedback also may not appear until some later redraw. It should work like this: every hover answer clears the previous feedback, shows its own at once and at full opacity, and shows nothing when there is no hit. A trace's path should follow the line through its corners. It should not draw a chord across a corner.

Right now the asynchronous hover handler first checks that its answer is still the queued one (mine != queued). It then either raises the snap-failed path when hits is empty or raises HoverFeedback with the overlay set. Nothing in that callback erases what earlier answers drew on overlaySet, or forces it to render. So feedback piles up across hovers and appears only when something else repaints. A miss leaves the old marker behind, because the miss branch draws nothing and clears nothing.

The fix belongs in that callback, after the stale-answer check, so that a superseded answer cannot wipe newer feedback. I will call overlaySet.Erase() and overlaySet.SetOpacity(1.0) before branching, and overlaySet.Render() after both branches. That way the empty-hit case also ends with a rendered, empty overlay. I could ask each HoverFeedback subscriber to clear and render on its own, but that spreads the rule across handlers and still misses the no-hit case. Owning the overlay lifecycle in one place is simpler. I want to check that nothing else fades overlaySet's opacity. If something does, forcing 1.0 here is the intended reset.

Tracing is the subtle case. With Tracing.Continuous and a TraceFrom point, the feedback path has to follow the polyline's vertices. My fix does not touch how the path is built. The test is there to pin down that the path renders along the line, with no chord across a corner.

The UI test should check the real screen, not model state. I'll add a helper that copies the viewer's pixels from the screen, and another that compares a small neighbourhood around a model point's display position against a baseline taken before any hover. The test builds two short lines ending at (300,300) and (450,250), plus an L-shaped line through (1000,0). It then asserts four things. Hovering a marks a. Hovering b marks b and clears a. An Obj-only hover over empty space clears b. A continuous trace hover at (500,0) marks the corner at (1000,0) but not the chord midpoint (750,250). Pumping messages and hover delays matter here, so the test uses the existing hover and pump helpers.